In CrearSets, a local string is named `print`, the same as the inherited logging method. That forces an awkward qualified call and makes the code confusing to read. The local needs a clear name that shadows nothing, and the logged text must stay exactly the same.

CrearSets builds the word lists, fills palabras and id_palabras, and joins each word's text from TextManager.GetText("i_"+i) with a trailing space into a local string. That local is named `print`. Because of this, the method that writes the log has to be reached as MonoBehaviour.print(print), and a reader has to untangle which `print` is the variable and which is the method. The same kind of cleanup is going into the sibling minigames. There, names like `t`, `aux`, `enabled`, `num`, `p` and `state` become descriptive Spanish or English names, so I want this file's naming to match.

I'll rename the local to `texto` and call the plain inherited print(texto), with no class qualifier. That call should probably resolve the same way it does in MGCP_Agrupa, which calls print unqualified, but I still need to confirm that MGCP_BASE derives from MonoBehaviour. Renaming the method call is not an option, and keeping the qualifier would leave the confusing shadowing in place. Behaviour must not change: the loop bounds, the skipping of duplicate texts, the concatenated string, the single log call and the reset to string.Empty all stay as they are. A check should confirm the logged line is identical for a given TextManager setup.